In the power-up stat row control, the asset properties BackgroundAsset, StatNameAsset, StatValueAsset, StatPoweredUpAsset and ArrowAsset can be set privately but not read. Other code needs to read these assets, for example to change text or frames, so they should be publicly readable.

Right now each of these five properties has only a private setter. It writes to a backing field: mc_background, tf_statName, tf_statValue, tf_statPoweredUp or mc_arrow. Nothing can read the property, so any caller that wants the underlying Sprite or TextBase has to reach into the field. From outside the class that is impossible. The fix is to give each property a public getter that returns the same field the setter writes. The private setters stay as they are, so assignment is still controlled inside the class. The ArrowAsset setter has a cast that can throw InvalidCastException when the value is not really a BitmapBase. That logic stays untouched.

I could make the fields public instead, but getters keep the setter-side checks in one place. Callers elsewhere that want to use these properties probably need a look. A test should check that each getter returns the exact instance that was last stored in its field, including null before it is assigned.